In the change screen, switching a table twice in a row (say 7, then 8) and then changing the waiter does not work properly. All of these should work in one session: the order should end up on the last table, with the new waiter, and later orders should print that table and waiter.

When a table changes, the change form refills the opening screen's cmbMasa from availableMasalar. Its own lstMasa keeps the old entries, though. masaNo also seems to stay at the table the form opened with, so a second pick in the same form probably starts from a stale table. The fix is to clear and refill lstMasa in the same loop that fills cmbMasa, and to set masaNo to selectedMasa. Closing and reopening the form after each change would hide the bug without fixing it.

The test extends the existing scenario. After the first order is sent, it opens FrmDegistir and picks 7 and then 8. It then checks that siparisEkranlari[8] is the same order screen and that lstAcikMasalar holds only "8". It also checks that cmbMasa and lstMasa hold the same items. Next it picks Mehmet, asserts s.garson, and sends an order that must print "garson 2 Mehmet, masa 8".